The Profiles workspace in the profiler does not yet show line profiles through the cursor. A user wants to see two cuts through the frame currently shown: X, the row through the cursor, and Y, the column through it. Each point should give its position along the line in beam-width units and its intensity in counts. Each cut should carry its beam width along that axis. The cuts should follow the cursor as it moves and redraw as new results arrive, so the beam's cross-section can be read directly.

The Profiles workspace already exists and has a toggle in the ribbon, but nothing feeds it a profile series through the cursor. The base `CursorTrackingProfileDisplayAdapter` already handles following the cursor and raising `ProfileChange`. So I reuse it rather than write my own tracking. I derive one adapter class that takes an `isRow` flag. `Name` is "X" for the row and "Y" for the column. `CreateProfile` reads the current frame from `IFrameCaptureController` and walks along the row or column. It maps each index through the X or Y coordinate translator and each raw pixel through the intensity translator. `GetCursorLocation` uses the other axis's coordinate translator and the length translator.

I need to handle two edge cases. Before any frame has been taken, the frame has no data, so the profile is empty rather than throwing. A cursor off the frame is clamped to its edge, as the logger's cursor profiles do. The result provider's switch also needs a `ResultType.Distance` case that maps to the distance translator. Result types without a mapping throw there, and the beam-width listeners probably depend on it. The Profiles toggle in the loader should also be checked, so that it binds the way this workspace now expects.

The series hold WPF colours (red for X, blue for Y). So I add them through an initializer on `ProfilesViewModel` in the profiler's composition, rather than registering them as plain singletons. Each series wraps its adapter and a translated listener for BeamWidthX or BeamWidthY. That listener is enabled and disabled with the series' subscriptions.

The composition test cannot easily reach the WPF series. It builds the two adapters the same way the initializer does and enables them as a subscribed series would. It connects the BeamMaker, captures until X has redrawn at least three times, then stops capture and lets things settle. It then places the cursor at (320, 240) and at (300, 255). For each position it checks that the X intensities equal the row's raw pixels shifted right by `NormalizedShift`, and the Y intensities equal the column's pixels shifted the same way. It also checks that the row peaks above 100, so the cut really crosses the beam. The cursor centre and capture state are restored in a `finally` block.